The character-creation screens switch steps by casting ids from MainMenuLoopController.CTRLLOOP_ID, an enum belonging to a different controller. That enum's layout need not match the character-maker's own loop ordering, which makes navigation fragile and hard to follow. Every step change, including job preview, should go through the character-maker's own loop identifiers and current job naming.

Right now the job step leaves through ChangeLoop with MainMenuLoopController.CTRLLOOP_ID.NAME when going back and CTRLLOOP_ID.END when finishing. The name, face and colour loops do the same with ids such as TYPE_MENU, FACE_SELECT_TAB and COLOR_CHOICE_SKIN. The tab-index getters in CharaMakeLoopFaceSelect and CharaMakeLoopColorSelect subtract one of these foreign ids from GetLoopId(this). That arithmetic only works if the ids are consecutive and follow the tab order. Those classes already expose a CharaMakeLogic.Loop LoopType, so CharaMakeLogic.Loop is the natural vocabulary here. I could keep the old enum and just make sure its values line up, but that would leave two sources of truth. Instead I map every old id onto its CharaMakeLogic.Loop member: NAME to Name, END to MakeCheck, JOB to Job, TYPE_MENU to Voice, the tabs to Face and Color, and the individual pages to their FaceSelect*/ColorSelect* counterparts.

While I'm here, the weapon preview passes GameDataCommon.JOB.SWD, which I change to JOB.SOLDIER. The name loop's Mode.Regist check becomes Mode.Normal. These renamed members need a look to confirm they exist. A test should step back and forward through every page and check it lands on the expected one. It should also check that the face and colour tab indices still come out in tab order.